The RS232C communication library still mixes the old names MileNix, MileNixUtil and LorbeVan with the Calvevo naming used everywhere else. Callers have to know both conventions. The library should use one consistent Calvevo naming scheme, and every caller should be updated so the project builds against it.

This file belongs to the ZenneLin namespace. In the polling loop it waits for the response header, calling MileNixUtil.Check_ResponseCommandArgumentLengthStatus with the argument-length position, its width, and the status-code position. After the loop, whenever mReceivedData is at least 14 characters long, it takes the last 14 characters and passes them to MileNixUtil.CheckForSuccessfulCommunication. The library is moving to Calvevo names: the MileNix base class becomes CalvevoCom, its helper class becomes CalvevoComUtil, and LorbeVan becomes CalvevoCalc. Once that happens, these two calls no longer resolve, so they have to point at CalvevoComUtil.

I am doing a straight rename with no compatibility alias. A shim would keep the two names side by side, and removing them is the whole point. The arguments stay exactly as they are, and so do the 14-character tail and the 10 ms sleep between polls. Other callers change the same way: the LA4440, DRC and WUP communicators, the FR wrapper, and probably more. I still need to search the whole solution for any remaining MileNix or LorbeVan references. Behaviour should not change, so what tests must pin down is that the project compiles and that the existing response-check results are unchanged.